The warning shown to unregistered users before a migration import is copied word for word into more than one importer. The importers should keep showing the same localized message and caption at the same point, but the text and behaviour should have one definition so they cannot drift apart.

Today this importer first returns false if the file does not exist. For an unregistered user, it then resolves two localized strings, MessageBoxUnregisteredMax and MessageBoxUnregisteredMaxCaption, through LocTextExtension and shows them in a warning MessageBox. After that it continues with the import. The AllMyBooks importer holds an identical block. Any change to the keys, the icon or the condition would have to be made twice.

I plan to move the block into one internal static method on MigrationAllMyBooks and call it from both importers. That class already documents the warning next to its loop, and this importer lives in the same namespace, so the call needs no new reference. A separate helper class or base class would also work, but that is more structure than one small method needs. Once the block moves, this file no longer uses LocTextExtension, so the WPFLocalizeExtension using can go. I should still check whether the other usings here, such as System.Windows for MessageBox, are needed elsewhere in the file. The order stays the same: the missing-file check still returns before any warning appears. A test should pin down three things. A registered user sees no dialog. An unregistered user sees exactly one dialog, with the same resource keys. A missing file shows nothing.